The swap progress value behaves inconsistently. While an image swap runs it counts up as a percentage from 0 to 100, but when the swap finishes it drops to 1.0. Anything showing or checking progress sees a sudden fall at the end. Completion should read as 100, on the same scale.

In the swap routine, each frame that is still running sets _SwapProgress to currentFrame/swapDurationInFrames times 100. A comment there notes this is a percentage, so frame 45 of 90 gives 50. The finishing branch clears the next-image sizes, marks _SwapReady false and fires _Swaped. In between it sets _SwapProgress to 1.0f, which looks like a leftover from a 0-to-1 fraction scale. That makes the last value jump backwards.

I'm fixing the completion value to 100.0f rather than rescaling the per-frame formula to a fraction. The running path and its comment already commit to percent, and consumers probably read it that way. I'll reword the comment so it no longer flags the mismatch. Other readers of _SwapProgress still need a look in case any treat 1.0 as "done". A test should drive a swap to completion and check that progress ends at exactly 100 and never decreases.